The web preloader's progress bar never moves. Its Start, Update and UpdateProgressBar methods are empty, so players see no sign that the game is streaming in. The bar should fill from its start position to its end marker as the game loads. It should move smoothly and never get ahead of the real load progress.

Right now WebPreloader holds a totalProgress field and references to progressTransform and progressEndTransform, but every method body is empty, so the bar stays wherever it was placed in the scene. The real progress comes from Application.GetStreamProgressForLevel(1), which returns a 0–1 fraction. To draw the bar I can remember the bar's local position in Start and lerp from there toward progressEndTransform.localPosition by the progress value. Both positions are local, so this probably assumes the two transforms share a parent.

Jumping straight to the stream progress would look jerky when loading comes in bursts. So I let totalProgress grow by at most Time.deltaTime per frame, about a whole bar per second, and cap it at the streamed fraction so the bar never runs ahead. Calling UpdateProgressBar(0) in Start puts the bar in the right place before the first Update runs. A test should check that the bar starts at its origin, stops at the streamed share, and reaches the end marker once the level is fully streamed.